The shooting routine in GgRaycastShooter has dead code. It assigns a fresh RaycastHit to a variable that the raycast fills as an out parameter anyway, and it reads the puppet's pin and muscle weights into locals that are never used. This produces compiler warnings and clutters the code. The shooting behaviour must stay the same.

In the shooting method I declare `RaycastHit hit` and then set it to `new RaycastHit()` before calling `Physics.Raycast(ray, out hit, 10000f, layers)`. An out parameter must be assigned by the callee, so that first value is always overwritten and never read. Further down, after `StartCoroutine(after(broadcaster))`, the locals `pw` and `pm` read `broadcaster.puppetMaster.pinWeight` and `muscleWeight`, but nothing uses either value. They look like debugging leftovers, and the compiler probably warns about them as assigned but unused.

I plan to delete both pieces rather than put the weight values to use, because no behaviour depends on them. Reading the two properties on puppetMaster probably has no side effects, though I should check that they are plain getters before removing them. The raycast, the hit, the coroutine and the random `count` logic stay as they are. No test is needed beyond confirming that the file compiles and that shots still hit and unpin ragdolls.